Switching the site root ("/") of an IIS web application to Basic authentication does not take effect. It works for named virtual directories such as "files". Administrators need to protect the whole site, and the tests should prove that both the root and subdirectories change correctly.

The test already calls SetBasicAuth(id, "files") and then reads the auth back through GetWebVirtualDir(id, "files", ""). Nothing checks the root path "/". My guess is that the code building the configuration location, or looking up the virtual directory, joins the site and path in a way that breaks for "/". It might produce a doubled or trailing slash, or find no matching entry. I need to check how SetBasicAuth and GetWebVirtualDir normalize the path before I change anything.

I want "/" normalized into the same form the lookup uses, rather than a special case added in one caller, so that reading and writing agree. Edge cases are "/" versus an empty string and leading or trailing slashes on named directories. The test should assert that the root starts out as IISAuth.Anonymous, turns into IISAuth.Basic after SetBasicAuth(id, "/"), and that the existing "files" behavior still holds afterward.